Every time a cat is unlocked, the OK button in the unlock window moves another step left, so after several unlocks it drifts off its intended spot. It should sit at the same shifted position no matter how many times the window opens.

Right now UnlockCat turns on strokeButton and then adds Vector3.left * 94 to okButton's localPosition. Because that offset is added to wherever the button currently is, every call stacks another 94 units. The comment on that line already notes the relative shift. Nothing in the lines I'm touching puts the button back, so after a second unlock it sits 188 units left, then 282, and so on.

My fix is to store the button's localPosition once, on the first call, in a base field with a flag marking it as saved. After that I always set the position to that base plus 94 to the left. That makes the result idempotent. I considered undoing the shift when the window closes, but that means finding every close path, and some other code may still need a look if it expects the shifted spot. One edge case: the base is taken on the first UnlockCat call, so if something else moves the button before that, that position becomes the base. A test should call UnlockCat twice and check that the position matches after both calls.